Several static helpers in the PublishingAssistant.Utilities namespace are declared as extension methods. The overload of TrackProjectUsage on string shows up as a method on every string, and SetupOMA shows up on text frames. They should become plain static helpers called explicitly, which keeps IntelliSense clean and call sites obvious.

Today TrackProjectUsage takes `this string jobType`, so any string in the project can call it with dot syntax. That is misleading, because the job type is only one of several arguments alongside two ScrText projects, an action and a bookID. The other overload, taking `this PADocPreferences preferences`, and SetupOMA, taking `this IDTextFrame tf`, are similar: the receiver is just the first parameter, not something the helper naturally extends. I'm dropping the `this` modifier and keeping the signatures and bodies otherwise unchanged. That way a caller passing arguments positionally keeps compiling as before. I'm not moving the helpers to new classes or renaming them, so the change stays as small as possible.

What else has to change is every call site written in extension form, such as `jobType.TrackProjectUsage(...)`, `prefs.TrackProjectUsage(action)` or `tf.SetupOMA(...)`. Each needs rewriting as a static call qualified by its containing class, which I still need to locate across the solution. A compile of the whole solution is the real check here, since any missed call site fails to build. Behaviour should be identical, so existing tests covering usage tracking and optical margin setup ought to pass untouched.